Decoding a ChannelAttributes record goes wrong when any 4-byte boolean field (audio on, phantom power, mute, invert) has a nonzero byte before its last byte. The decoder stops reading that field early, so every field after it is read from the wrong offset and the record comes out garbled or fails validation. Data this code packs itself only sets the last byte, so a round trip looks fine, but records from other senders can break. Each of these flags should read as true if any of its four bytes is nonzero, and should always use exactly four bytes so later fields stay aligned.

Right now each 4-byte boolean in ChannelAttributes is decoded by chaining four comparisons of the form `__wireBytes[initialIndex++] != 0` with the short-circuit `||`. The truth value comes out right. The side effect does not. Once a comparison before the last one is true, the remaining operands never run, so `initialIndex` moves by fewer than 4. The existing comment already admits this and contrasts it with the last field in PerChannelMute. Every later minimum-size check and every later field read then starts too early. That affects gain, scaledFactorLevel, signalPresentThreshold and whatever follows. The final `initialIndex == __indexLimit` comparison can also fail on a record that is actually well formed.

The smallest fix is to swap `||` for the non-short-circuit `|` on bools. All four operands are then evaluated left to right, so `initialIndex` always moves by exactly 4. The result is still true when any byte is nonzero, so the "any nonzero byte counts" meaning does not change. Another option is to read the four bytes first and then add 4 to the index, or to OR the bytes as integers. `|` keeps the existing one-expression form and reads the same in all four places. I also rewrite the misleading comment so it explains why `|` is used. Otherwise someone may later "optimise" it back to `||`.

All four flags need the change: `_audioOn`, `_phantomPower`, `_mute` and `_invert`. The same pattern shows up in the BluetoothControlStatusInterface decoder for `enable` and `discoverable`, and I fix it there the same way. The same `||` chain may exist in other generated structs as well, so it is worth searching the project for it. Nothing else changes. The bounds checks before each flag already require the full field width, so reading all four bytes cannot go past `__indexLimit`.

Tests should decode a record where a flag's first byte is nonzero and the rest are zero. The flag should read true, and the fields after it (for example gain after `_audioOn`) should hold their expected values, with the record still reported valid. They should also cover a flag where all four bytes are nonzero, one where all are zero, and a normal round trip of our own packed output to confirm nothing regresses.